Boxing a value as an object of a native class whose proxy is not a struct of its own currently forces tests and jobs to call NativeHost.Box directly. That means fetching the class pointer by hand and passing a local's address and size. We want a simple Host-level way to box such values, for example an int as NativeClassBinding30.

Right now Host.Box<TValue> ties the native class to the value type. It uses Il2CppClassPointerStore<TValue>.NativeClassPtr, &value and sizeof(TValue). That only works when TValue's proxy is itself the boxed class. For a case like NativeClassBinding30, whose payload is an int, callers drop down to NativeHost.Box with a local int, its address and sizeof(int). This is repeated in at least one test and one job.

I'll add a two-type overload, Box<TClass, TValue>. It takes the class pointer from TClass and the payload and size from TValue. The existing Box<TValue> then forwards to Box<TValue, TValue>, so its behaviour is unchanged. I prefer this to adding a raw pointer-and-size helper, because the caller then never handles addresses. Both call sites move to Host.Box<NativeClassBinding30, int>(...). The test and the job should still unbox the current item and read back the same int, 4 and 7.